The cue panel has three misbehaviours. Each double-click on the dropdown column makes later picks go out more than once. A malformed time code in the jump box still changes the cue's jump mode on the servers before the error label appears. And the Enter shortcut does nothing on the second timeline grid unless the first grid also has a current row. The wanted result: one pick per selection, nothing sent for bad input, and Enter working for whichever grid is selected. This matters because operators drive live shows from these controls.

Right now, each double-click on the dropdown column opens the combo box and attaches Cb_DropDownClosed again. The existing comment already says a handler is added on every double-click. If the grid hands back the same editing control, the handlers pile up, and one close fires the pick several times. Tracking whether a control is already wired would mean extra state. Removing the same handler right before adding it is simpler and is harmless when nothing is attached yet, so there is always exactly one.

In the time-jump path, setJumpMode goes to the main client and, when backupCheckbox is checked, to clientBackup. This happens before the four parts of the input are converted with Convert.ToDouble. If a part is not a number, the conversion throws and the catch shows the error label, but the jump mode has already been changed on the servers. I want to convert all four parts and compute the frame count first, and only then send setJumpMode and setJumpGoalTime. That way an input that throws sends nothing. The order of the calls to the servers does not change, and valid input gives the same result as before.

The Enter guard tests timelineGrid1.CurrentRow no matter which grid is selected. So a user working in the second grid is blocked whenever the first grid has no current row, and the first grid's state can also let Enter through for a selected grid that has no current row. The guard should look at dgw_selected. Since dgw_selected can be null, I check that first so it cannot throw. The shortkeys condition below already checks dgw_selected for null and its selected rows, so the two checks agree.

The existing test for Enter on the selected grid calls Choose on grid 1 first. That hides the bug, because grid 1 then has a current row. I will drop that call so the test uses only grid 2 and shows that Enter fires its jump and moves on. Tests should also check that a bad time code leads to no setJumpMode call, and that repeated double-clicks followed by one pick send exactly one selection.